The recycle-bin window's code-behind uses names that hide what things are. The loaded deleted records are called `list` and the categories `list2`. The record fetched for recovery is `recoverd`, which is misspelled. In the title click handler, a `Label` is held in a variable called `button`. Anyone reading or changing this window has to work out what each variable holds. The names should say what they contain, and the spelling should be right. Behaviour must not change: loading, category display, recovery and opening the detail window should all work exactly as they do today.

Today, `InitData` reads every `RecordHistory` from the "recorddeleteds" collection into `list` and orders it newest-first by `CreateTime`. It loads the categories into `list2` and puts a "全部" entry with an empty Id at the front. It then swaps each record's Category id for the matching category name, or an empty string when nothing matches, and binds `list` to `gridRecycleRecord`. The recover path fetches the deleted record by id into `recoverd`. It copies Title, Content, ContentSearch, Category and Sort into a new `Record` with a fresh Guid, then deletes the entry from the recycle bin. `lbTitle_MouseDown` casts the sender to `Label`, stores it as `button`, and reads its Tag to open `DetailWindow` in "recycle" mode. All of this works, but the names mislead: `list`/`list2` tell nothing apart, `recoverd` is a typo, and `button` suggests a control type the code doesn't use.

I'm renaming locals only: `recycleRecords`, `categories`, `recovered`, `label`. These are method-local, so nothing outside the methods depends on them, and no XAML binding or other file has to change. The loop variable `recycleRecord` already reads well beside `recycleRecords`, so I keep it. I considered tidying more while I'm here. The `Where(...).FirstOrDefault()` could become a single `FirstOrDefault(predicate)`, and the repeated `DbContext.GetDb().GetCollection(...)` calls could be hoisted. I'm leaving those for a separate change so this one stays a pure rename that is easy to review.

The edge cases are the ones that already exist, and they must stay exactly as they are. A category id with no match still shows as empty. The recover lookup still uses `First()`, so it still throws when no record has the id. The rebuilt `Record` still takes Category from the database copy, not the grid row. That matters because the grid row's Category now holds a display name, not an id. The Tag is still read with `ToString()`, as before. I'll re-read each renamed method to confirm every use of the old name was caught, since a missed one simply fails to compile.

Nothing else needs updating. A test, or a manual check, should confirm that the grid still lists deleted records newest-first with category names resolved. It should also confirm that recovering a record inserts a `Record` with a new id and the original category id, and removes it from "recorddeleteds". Finally, clicking a title should still open the detail window for that id in recycle mode.